In the color message box, the default button is set as the form's accept button, but keyboard focus does not start on it. Return should reach the default button the way it does in the standard MessageBox. Focus should begin on the chosen default button, and the test should cover this.

Right now the button loop in the message box code compares (int)defaultButton / 256 against the button index and sets form.AcceptButton to that button, and nothing more. The form's ActiveControl is probably left for WinForms to choose, likely the first button in tab order. That is why focus and the default disagree. With "Cancel" as the default among Yes, Cancel and No, focus likely sits on "Yes", and a focused button takes Return itself, so Return would press the wrong button. I will also set form.ActiveControl to that same button inside the same condition. That keeps accept and focus tied to one check, and it works before ShowDialog because ActiveControl can be assigned on a form that is not yet shown.

In the existing test, ColorMessageBoxReturnsThePressedButtonAndAcceptsTheDefaultOne, I will read f.ActiveControl.Text inside the WhenOpen callback, next to AcceptButton, and assert that it is "Cancel". Cancel is the middle button here, so the assertion will not pass merely because WinForms focused the first button.